When I open the preparation screen for one stage and then another, the reward material list can show leftover items from the first stage. This happens if the second stage has fewer materials. Each stage should show only its own reward materials, so players are not misled about what they will earn.

Right now the preparation setup reads the stage's "material" string from UserFile using the clicked button's name. It splits that string on ';' and fills child "Item(i+1)" of rewardItems for each entry i. Each entry's ID is the part before the first apostrophe. That loop only touches as many slots as there are entries. The rewardItems children stay alive between clicks, so any slot beyond the current count keeps whatever the previous stage put there. That is where the stale rewards come from.

The simplest fix is to deactivate every child of rewardItems before the fill loop. The loop presumably turns the slots it uses back on, but that needs a check, because if it never activates slots the items would vanish entirely. Clearing per-slot contents would also work, but hiding covers it. A test should open a stage with many materials, then one with fewer, and confirm only the second stage's count of slots is visible.